Several test classes reach into the running app's Couchbase collection with the same long service-lookup chain. Each one has to import the DI and database-module namespaces just for this. Tests should get at the app's own document store in one short, shared way, so seeding "replicated" documents reads clearly.

Right now the customer check-in test plants a head-office invoice by calling _app.Services.GetRequiredService<DatabaseModule>().GetDatabase().GetDefaultCollection(). The same expression turns up in the store report, transaction, replication, cash, store ops and dashboard tests. Because of it, every one of those files needs using directives for LanlenorDbService.Modules and Microsoft.Extensions.DependencyInjection, even though nothing else in them uses those namespaces. If the way the database is resolved ever changes, that would mean editing every file.

I'll put a Documents property on the PosApp fixture that returns the default Collection, with a doc comment saying it is the program's own database, where replication lands. The two imports move into PosApp. Each call site then just uses _app.Documents, or app.Documents in the replication test, and drops those two usings. I'm using a property and not a cached field, so the lookup goes through the current Services container every time, the same as the inline chain did. Behaviour doesn't change, so the existing assertions cover it: for example, the whole-number total_bill of 30 should still read back as a totalSpent of 30.0.